The UI listener scripts no longer build because the unqualified name `IdComponent` now resolves to two types: one in the Core context and one in the Command context. Each listener needs to refer unambiguously to the id component of the context it listens to, so the Unity project compiles again with no change in how events are routed.

In this file, both group handlers declare a local `IdComponent` and cast the event's `component` to it. When the Id component itself is added or removed, that cast supplies the id; otherwise the id comes from `entity` and the `StationedInSurvivorSpotComponent` comes from the event. The handlers take `IGroup<CoreEntity>`, so the type they need is `TalmeRa.SurvivalCity.SVShared.Core.IdComponent`. The build probably fails because a `Command` `IdComponent` now sits alongside it, both are in scope, and the compiler cannot choose. I will write the full namespace at every use. A `using` alias would need adding per file, and renaming one of the components would probably ripple through generated Entitas code.

The same fix is needed in every listener that uses the name. Core-entity listeners take the Core type. The one on `IGroup<CommandEntity>` takes `TalmeRa.SurvivalCity.SVShared.Command.IdComponent`, because the `as` casts and the `entity.id` fallback must agree with the entity's context. Other files probably need the same treatment. Beyond a clean compile, a test should confirm that removing the Id still sends the event to the listeners for the spot being left.